The attachment test in the MAPI wrapper tests writes its temporary notes file by hand inside the profile folder before sending. This duplicates setup that the test class probably already handles elsewhere. It should use the shared way of creating attachment files, while checking exactly the same outgoing mail.

Today SendEmail_SendsOneMailWithAttachment builds the path with Path.Combine(profile, "notes.txt"), writes "12345" to it with File.WriteAllText, and passes that path to mapi.SendEmail. The outcome is fine, but the test carries its own file plumbing. The test class probably already has an Attachment(name, content) helper that creates the file and returns its path, since nothing outside this file changes. I still need to confirm that it writes into the same profile folder and returns a full path, not just a file name.

Calling the helper inline keeps the test to one SendEmail call and one assertion. I leave the rest untouched: the recipients "Ann Lee" and "Bob", the body "one\ntwo", and the expected text with "Attachment: notes.txt (5 bytes)" and "one<br>two". The test still pins down that exactly one mail is sent. It also checks that the attachment name and byte count come from the real file the helper writes.